The operator tablet's user data form never shows the dropdown of choices for a message's user data field. It reads a "User Data Value Count" property that the element's properties do not reliably carry, so it sees zero values and falls back to free text. The form should offer the configured values wherever they exist.

Today the element model's GetUserDataValueList(includeEmpty) walks its own _properties. It reads PROP_USERDATA_VALUE_BASE plus 1, 2, 3 and onward for as long as each key exists, and it skips empty values unless asked to keep them. The tablet's user data form has no element model. It has only a PropertyList taken from the message, so it asks for a stored "User Data Value Count". That count is probably not kept up to date, so the valued mode never triggers. The numbered value keys are the real record.

I want one definition of how values are listed. I'll split the logic into a static GetUserDataValueList(PropertyList, bool) and have the instance method delegate to it with _properties. The form can then take the length of the non-empty list. Passing false matches the idea that blank slots are not offered as choices.

Gaps in the numbering still end the scan, as before. A test should give the form a property list that has value keys but no count, and check that the combo box appears with those values.